After editing a loan through the loan wizard, or after saving a new payment from the Loan menu, the selected row in the main loan list keeps showing the loan as locked in its lock column, even though the edit is finished and the loan is free. The list should show the loan unlocked as soon as the dialog closes. Otherwise users wrongly believe the loan is still in use, until something else refreshes the view.

Both handlers lock the current loan through pfl.Locked before opening their dialog. The edit handler calls Wizards.LoanWizard and calls RedrawSelectedLoan when the response is Complete. The new-payment handler, when ShowDialog returns OK, stores frm.Payment, runs LoanCalculator.ComputeBalance and then redraws. In both, the unlock comes only after the redraw. So the redraw reads the loan while it is still locked and paints the lock column that way, and nothing repaints the row afterwards. The cause is only the order of the calls.

The fix is to hold the wizard's result in a local, WizardResponses r, and the payment dialog's result in a local Boolean, bSaved. Then I unlock unconditionally and redraw last, still only on Complete or OK. Redrawing after a cancel as well would be harmless but is not needed, and it keeps the current behaviour for cancels. The unlock still runs on every path, as before. The other Loan menu jobs (fees, recalculation and similar) are gaining redraws of their own, and each of those should also come after its unlock, so they need a look. A test should drive each handler on a small portfolio, answer the dialog, and assert two things: the lock cell of the selected row reads as unlocked, and the balance cell shows the recomputed amount.